In this physics shape-loading component, the names don't say what they hold. The one-shot guard in Awake and Update is called `init0`, and the body definition fetched by shape name is called `intelDef`. Both are misleading or unclear, so the loading logic is harder to read and maintain. The variables should get descriptive names, and the component's behaviour should not change at all.

Right now the component uses a boolean `init0`. Awake sets it to false. The first Update sets it to true and returns early on every later frame, so the body setup runs at most once. After checking that `sheetName` and `shapeName` are non-empty, Update loads the sheet and calls `PhysicsLoader.GetPhysicsBodyDef`. It stores the result in `intelDef`, null-checks it, and reads `fixtures[0]` from it. Neither name describes its job. `init0` hints at an index or a first of several flags, and "intel" has no clear meaning here.

I'll rename `init0` to `initialised` and `intelDef` to `bodyDef`, which matches the `PhysicsBodyDef` type. Both are private locals or fields, so I'm not adding accessors or restructuring anything. I'll update every use inside this class. The null check, the early returns and the `fixtures[0]` access keep their exact logic. The field is private, so nothing outside the class should depend on the old name, though serialized data is worth a quick check. There is no new behaviour to test. The existing checks are enough: the body is configured once, and a missing shape still logs "Bad physics shape".